The spread-loss figure in order entry reads its cross rate from the old global application context's account data. Other screens and rows are moving to the current user session. This calculation should take its data cache from that same session so every screen agrees on one source.

Right now the order-entry spread-loss calculation picks a base currency. It uses the asset balance's asset name when there is one, and the account currency otherwise. It then asks Core2.AppContext.Instance.AccountData.DCache.CrossRates for the mid cross price from instrument.Exp2 to that currency. Nearby code in the same namespace, the account rows and the transfer screen all reach the same DCache through global::Charting.UserSession.Current, so keeping this one path on AppContext leaves two sources of truth. I'm only swapping which object supplies DCache. The pair arguments, the default rate kind and the arithmetic that follows all stay as they are.

I'm writing the global:: prefix because an OrderEntry2 or Screens namespace member could shadow Charting. A null UserSession.Current would throw here, just as a null AppContext did before. I'm not adding a guard, and whether Current can be null during order entry still needs a look. A test should check that, for a known session cache rate, the spread loss matches the value previously computed through AppContext.